Findings are rated on a severity scale with too many overlapping levels (Notice, Advisory, Attention, Warning, Matter and more). Rule authors can't tell which to pick, and the UI and CLI thresholds are hard to reason about. We want a short, clearly ordered scale used the same way by every module, including the Windows backup checks, so similar problems get similar weight everywhere.

The backup rules raise two findings, both marked Advisory. One says system protection is off on the system drive, and it offers a fix that is not applied automatically. The other says no backup was found, and it offers no fix. Neither is selected by default. Both are real but non-urgent gaps. On the collapsed scale they belong at the lowest level above informational, which is Low. They do not belong at Medium, because Medium now gathers the old Warning, Attention and Matter cases and, in security checks, decides the "Dikkat gerektirenler" group. Keeping Advisory as an alias would leave the old ambiguity in place, so the backup rules move to Low outright, like the repair tools and the passive-Defender notices.

Only the severity changes. CanFix, SelectedByDefault, SafeToAutoApply and the texts stay as they are. One side effect needs a check: one CLI listing prints details for findings at Low or above, while the other needs Medium. That probably makes these two findings show their detail where Advisory may not have, depending on where Advisory sat before. Tests should pin both backup findings to Low. They should also confirm that neither reaches any threshold set at Medium.